When small enemies exist but none of them is picked as a target, the dragon's target search returns false right away. Nothing after the coin step in that method ever runs. Coins should still be searched only when there are no small enemies, but the rest of the search should keep running.

Right now the small-enemy block ends with an unconditional return false. Its comment says the search ends there whenever small enemies exist, and that coins are searched only when that list is empty. The coin block after it is a plain if on isGoldDragon and a non-empty AllCoins. So the early return is the only thing that keeps coins out while small enemies exist, and it also cuts off everything below the coin search.

I want the same rule without ending the method early. I'll drop the return and make the coin search an else-if of the small-enemy block, so a gold dragon still skips coins while small enemies exist. I'll merge the two comments into one above the else-if. The skip for coins whose CSCoin has isToNinja set, and the null and activeSelf checks, stay as they are. Control now reaches whatever follows the coin block, probably a final return or further target kinds. I still need to check that this code behaves correctly when it is reached with small enemies present. A test should cover three cases. With small enemies present and none chosen, coins are never targeted and the code after the coin block runs. With no small enemies, a gold dragon finds active coins that are not flying to a collector. A non-gold dragon never targets coins.